The data lineage flow-objects count query checks view permission on the inflow and outflow data sources using whatever type string the request carries. The query reads those ids as databases, so the check should always be against the database object for each id, matching the other data lineage query authorizers, regardless of the type string sent.

Right now GetDataSourceLineageOutflowObjectsCountQueryAuthorizer builds each ObjectIdWithType from the request pair: InflowDataSourceId with InflowDataSourceType, and OutflowDataSourceId with OutflowDataSourceType. The Viewable requirement is therefore evaluated against whatever type the caller supplied. The count query treats both ids as data sources, so the object checked can differ from the object actually read. I'm fixing the sibling authorizers (flow objects, diagram, diagram inflow, diagram outflow) the same way, and this one should match them.

I'll pin the type to SharedObjectTypeEnum.ObjectType.Database for both ids and add the Brivitro.Shared.Enums using. I'm not validating or rejecting the request's type fields here; they simply stop affecting the check. The request properties probably stay for other consumers, which still needs a look. The license requirement is unchanged. A test should show that a user with view rights on the database ids passes for any type string, and that a user without those rights is denied even when the request sends a type they can view.